The ThreadProxy constructor's group key parameter is spelled with a Cyrillic "К" instead of a Latin "K". It looks correct but breaks named arguments typed normally and makes the XML doc mismatch confusing. Rename it to a plain ASCII groupKey.

Right now the ThreadProxy constructor takes title, type, groupКey, author and culture. The "К" in groupКey is a Cyrillic character that looks exactly like a Latin K. The XML param tag uses the same spelling, so the compiler sees no mismatch. The trouble is for callers: anyone writing groupKey: as a named argument with a normal keyboard gets an unknown-parameter error. Searches for groupKey also miss this spot. The constructor body assigns the parameter to this.GroupKey, and that property name is already plain ASCII, so the bug is only in the parameter name.

The fix is to rename the parameter to ASCII groupKey in three places: the signature, the doc param tag, and the assignment into GroupKey. Behaviour does not change. The constructor still chains to this(culture) and sets Title, Type, Author and GroupKey, and Key and Behavior stay null. Renaming a parameter is source-breaking only for callers who use named arguments with the Cyrillic spelling, which is probably nobody, but other code using this constructor still needs a search for that spelling. A useful check is a compile-level test that calls the constructor with groupKey: and asserts that GroupKey comes back as the value passed in.